The V8 device wrapper code does not build. Some methods exist in more than one copy: a DoCheque overload, a wrapper constructor, SafeExecute and a factory Create, all of which nothing calls. The call that builds the cash register settings object also passes arguments that no longer match that type's parameter list. The build needs to succeed, and V8 devices should report the settings they actually support.

This file's DoCheque takes a long-running operation and a locked-objects token. No interface names it and nothing calls it, and the DoCheque that is actually used lives in CashRegisterWrapper.cs. I'll exclude this copy under a conditional symbol instead of deleting it, so it can still be read if anyone wants it back. I'm doing the same in the sibling files for the unused constructor, the operation-context DoCheque, the private SafeExecute overloads, which repeat DeviceWrapper's protected ones, and the settings-based Create in the factory.

The settings construction is the other break. The settings type now expects three extra values after the font widths: page size, resolution and margins, which I'll pass as null, null, null. It then takes four zero values, and after CanPrintQRCode it wants an image-printing flag, which I'll pass as false because a V8 driver reports none of these. ZeroCashOnClose also sits in the wrong place. It moves from straight after CanPrintText to straight after CanUseFontSizes. The constructor's parameter order still needs a check. A test should confirm that a V8 device's settings keep ZeroCashOnClose and the barcode, logo and QR flags as they were, and report image printing as unsupported.